The tunnel effect setup does not build: its state object sets the outer-radius value twice, and the magnification input and the outer-radius input end up driven by the same value, so the two controls cannot be set independently. The edge effect has a related naming problem: the glow values' names do not say which glow setting each one actually drives, which makes the wiring hard to read and easy to break. I want every tunnel and edge control to have its own clearly named value that matches what it does, and the tunnel to compile again.

In the tunnel setup, the object initializer assigns OuterRadiusValue twice: once from the slot "EVS5Rr9cxRYMBulLU2fxB6" and once from "Efuj2zVTtueM9e9MMWscNp". C# does not allow initializing the same member twice in one object initializer, so this probably fails to build. Even ignoring that, the update code reads tunnel.OuterRadiusValue both for Inputs[4] of the magnify node, mapped over 0 to 5, and for Inputs[5], mapped over 0 to 1.5. One value object is asked to carry two different settings, so whichever write comes last wins and the two pins cannot differ.

The fix I want is to give the first of those two slots its own property, MagnificationValue, built from "EVS5Rr9cxRYMBulLU2fxB6", and have the Inputs[4] write go through it. OuterRadiusValue keeps the "Efuj..." slot and keeps feeding Inputs[5]. I prefer this to simply deleting one of the duplicate initializers: that would compile, but two pins would still share one value, and the slot dropped would no longer be created at all. Keeping both slots and splitting them into distinct properties keeps every existing substitution id wired to a value.

The edge effect has the same kind of confusion, though without a build error. GlowAmountValue, GlowRadiusValue and GlowShapeValue are created from the slots "H04ahOhKiWyMbWqmcvosyh", "HtbhnmE4EZjLvzxAICVTF6" and "QcgMaNl0ZuqOuy09rVCH4L", and feed blurNode Inputs[4], [5] and [6] in that order. The names do not describe what those blur inputs actually do. I am renaming so the first slot is GlowShapeValue, the second is a new GlowBrightnessValue, and the third is GlowRadiusValue, with GlowAmountValue going away. The important constraint is that each slot id still reaches the same pin with the same mapping: Map(At(values, 6), 0f, 2f) to Inputs[4], Map(At(values, 7), 0.5f, 5f) to Inputs[5], and the raw At(values, 8) to Inputs[6]. The change is purely in which name holds which value; runtime behaviour of the edge effect should be unchanged.

Because the names are swapped around rather than just added, I need to be careful: GlowShapeValue and GlowRadiusValue both already exist with other meanings, so a half-done rename would silently cross the wires and still compile. I will rename the initializer and the three SetAndReturn calls together and check each slot id against its pin. The local variables glowAmount, glowRadius and glowShape, and outerRadius and magnifyFactor in the tunnel, keep their names; they no longer line up with the properties they read and could be tidied separately. The comment about the blur glow being enabled only while the raw glow-amount slot is not exactly 0 refers to the raw value, not the property, so it still holds.

Outside this method, the types that hold the edge and tunnel state need matching declarations: GlowBrightnessValue added and GlowAmountValue removed on the edge state, MagnificationValue added on the tunnel state. Anything else that reads GlowAmountValue, or relies on the old meanings of GlowShapeValue and GlowRadiusValue, still needs a look, since those names now point at different slots.

A test should pin down that the tunnel builds and that Inputs[4] and Inputs[5] on the magnify node receive independent values, for example by feeding different values at positions 4 and 5 and checking both pins. For the edge effect, a test should confirm that positions 6, 7 and 8 still land on blurNode Inputs[4], [5] and [6] with the same mappings as before, so the rename is shown not to move any value.